The combat-blocking patches that stop the local player attacking while the biome menu is open compare the player with redundant explicit casts. Part of a wider readability cleanup, these checks should read plainly while still blocking attacks only for the local player.

Both prefixes, the Humanoid one that sets __result and the Player one that takes the queued attack timers, bail out with return true unless __instance is Player.m_localPlayer and BiomeMenuState.BlocksCombat holds. Both write that check as (Object)__instance != (Object)Player.m_localPlayer. The casts add noise and nothing else, assuming Object here means UnityEngine.Object. I should confirm that from the usings. Humanoid and Player are probably both Unity components, so a bare != should still bind to Unity's overloaded operator, and the meaning stays the same.

I'm keeping the comparison and the early return as they are and only dropping the casts. This matches the other tidy-ups going on, such as Heightmap.Biome.None in place of 0 and Mathf.Deg2Rad in place of the literal. A test should check two things. With the menu blocking combat, the local player cannot attack. Any other humanoid, and the local player with the menu closed, still falls through to the original method.